Refreshing the font list from a printer's memory module crashes when the module contains a line with fewer than three comma-separated fields, such as a blank line. The refresh should ignore such lines, as the initial population already does, and list the real fonts.

Today updateData on the font tree node splits each non-empty module line on commas and builds a BRIBERIOFileAttribute from coldata[0], [1] and [2] without checking the count. Its own doc comment says it differs from populateData by not checking for three fields, so a short line throws. Module text with CR LF endings and a blank line between entries leaves a line holding only "\n". It is not empty, so it gets through the Length > 0 test, and it splits into one field. Indexing coldata[1] then fails. I'll match populateData: if coldata has fewer than three fields, skip the line and continue. I keep the existing Length check and don't trim first, so the fix stays small and matches the other path. I also update the doc comment. The difference left between the two paths is that updateData doesn't clear the new-file grid.

The test parses a module of "MODULE: D" with CR LF, a blank line, one "S50Mono, 300, S" entry and an AVAILABLE BYTES line. It selects the fonts node, calls updateData, and asserts the grid's single row is tagged S50Mono.